The camera pan script loses touch input. On the frame a finger lands, and whenever a touch is present without the mouse button reading as held, the script exits before it reads the touch phase, so touch handling misses events. Touch phases should be read every frame there is a touch, while mouse panning behaves as it does now.

Today, on the frame the press begins (the block that sets dragOrigin, probably keyed on the mouse-down event), the code records the origin and returns at once. It also returns whenever Input.GetMouseButton(0) is false. A touch also presses the emulated mouse, so the first frame of every touch returns before the Input.touchCount > 0 block ever sees the Began phase. A touch that does not register as a held mouse button is dropped entirely.

I do not want to reorder or restructure the method. Instead I make both early returns depend on there being no touches, so execution falls through to the touch block whenever Input.touchCount is nonzero. The catch is the pan: when there is a touch but no held mouse button, the Translate must not run. So I guard it with Input.GetMouseButton(0). On the origin frame the offset from dragOrigin should be about zero anyway, so a translate there would do little. A test should check that a touch's first frame reaches the phase handling, and that pure mouse drags still pan from the next frame on.